When "replace in files" runs over files that are not open in an editor, the results list is supposed to show the source line of each match. Each entry should carry the actual text of its own line, consistent with the rest of search, so users can see what is being replaced and where.

In the file branch of ReplaceAll, results come from looping over the regex `matches` and building a bare SearchResult from each match's start and end offsets, which AddResult then fills in from `text`. That path is not the one the editor and find paths use: FindReplaceUtils.GetAllEntries. Whatever those entries carry that makes MatchTextLine come out right is probably lost here. Rather than patch the hand-built results field by field, I'll collect entries through FindReplaceUtils on the file text, so file replace reports matches the same way. I'll clear SearchReverse from the options so entries come back in forward order, and each result still goes through AddResult.

The test writes a two-line .sql file with "x" once on each line. It runs ReplaceAll over a FileSearchProvider target and asserts that MatchTextLine comes out as "select x" then "from x", in order.